The visual menus screen has no way to create or edit a menu's own header: its key, name, description and background picture. Pressing Add or Edit goes straight to the button designer, so there is nothing to fill in the header or to attach a picture file from disk. Users need to enter and save that header first, with the picture stored in the menu's file field. Only after a new menu exists should they move on to placing its buttons.

The business class for visual menus can read a menu (GetEntityObject), list its buttons (GetBotones) and fetch its background image from the file field (GetImagenFondo), but it has no way to write a menu. GetImagenFondo looks up the book id through CLS_Book().GetId(m_BookName) and throws if it is not positive, then asks CLS_FileFieldAttachmentBAL for the file data under "E", the menu id and the NombreImagen field. Saving needs the same book id to upload the picture. I'll move that lookup and its exception into a private GetBookId and have both reading and saving use it.

The new Save takes a CLS_MenuVisualInfo. If NombreImagen points to an existing file, I remember the full path and keep only the file name on the header. When Id is 0 or less I insert through the data layer's new Insert and store the returned id on the object; otherwise I call Update. The upload has to come after the insert, because a new menu has no id to attach the picture to before that. If NombreImagen is already a bare file name and no such file exists, nothing is uploaded and the stored name stays as it is. Save returns the id so the form can open the designer for a new menu.

The form changes to match. Add and Edit fill a property grid, and a Save button calls this method. Tests should check that a new menu gets a positive id, that the stored NombreImagen is the file name only, and that GetImagenFondo then returns the uploaded bytes.